In the karaoke artists' view (screen 113), pressing ENTER on an artist does not open that artist's songs. It should, the same way the jukebox's artist list (13) opens its songs screen (16). Without this, karaoke users can browse artists but cannot get from an artist to their tracks, so the artist list is a dead end. A regression test should cover the flow.

In MainForm's key handling, the branch for AppState.te == 113 calls Keys10p(113, true, false, true). That argument probably names the screen to go to, so ENTER on an artist leads back into 113 instead of into the artist's songs. Neighbouring branches pass a different target, such as the one calling Keys10p(115, ...). The jukebox pairs 13 with 16, so the karaoke equivalent is 116. The fix is to pass 116 and leave the other three arguments as they are. Remapping inside Keys10p, or special-casing it elsewhere, would hide a one-number mistake behind more code. I still need to confirm that 116 really is the karaoke songs-by-artist screen and that it reads the chosen artist the way 16 does.

The test goes through the remote port. It writes two karaoke files, "Ann - First Song.mp4" and "Bob - Second Song.mp4", with MODE=False so that a song is not played on a single click. It then walks to JukeBox, then Karaoke, and opens SetList=113. It moves down to Bob and presses Return. It expects the queue entries "- [Clear and Queue All] -" and "- [Add all to Queue] -", then one more Down, and waits for getinfo to contain "Second Song". Choosing the second artist matters: it shows that the list is filtered by the chosen artist and does not just stay on the first entry.